The cylinder and cylinder-group context menu views open with no data context, so their entries do nothing. Right-clicking a cylinder should give access to its card, event logs, access-key report, audit trail, broken/lost marking, return to the system, reprogramming, and copying another cylinder's authorizations. A group's menu should open its card or delete it.

Today ICylinderActions only covers creation and related plumbing, like CreateCylinder and CreateMultipleCylinders. It exposes none of the per-cylinder operations a context menu needs. The menu views only call InitializeComponent, so nothing they bind to exists. I am adding a view model per menu. It reads the element from ShowContextMenuParameter, accepting either a Cylinder or a CylinderListItemCylinderAdapter and unwrapping UnderlyingCylinder. It wires one command per action through the service-located ICylinderActions, and each command closes the menu first.

To support that, I am declaring the operations on the interface, each taking the Cylinder. ReprogramCylinder returns bool. ShowContextMenu and ShowCard take no argument because they read the parameter manager, and ICylinderGroupActions gets the same pair. Routing through the interface keeps the view models free of business logic. Every implementation of these interfaces now has to provide the new members. The element can be null when the adapter type doesn't match, so the commands' can-execute should guard against that. Tests should pin down that both element shapes resolve to the same cylinder, that the menu closes before the action runs, and that the view model is destroyed on Dispose.